The Android build of Contoso Business Conference cannot be opened from the device's home screen or app drawer, because nothing marks the main Forms activity as the app's entry point. Installing the app should give users a launcher icon that opens the conference app directly.

MainActivity carries an Activity attribute with a label, an icon, configuration-change handling and portrait lock, but it does not set MainLauncher. Without that, the generated manifest probably gives the activity no MAIN/LAUNCHER intent filter, so Android has no entry to list and the label and icon go unused. I could write the intent filter by hand in the manifest or add a separate IntentFilter attribute. Setting MainLauncher = true on the existing attribute is simpler and keeps the activity's metadata in one place.

Label, Icon, ConfigurationChanges (Orientation | ScreenSize) and the Portrait orientation stay as they are, so OnCreate still runs the setup once per launch. One case to watch: if another activity also sets MainLauncher, the app would show two icons. That still needs a look. A check should confirm that the built manifest has the launcher filter on MainActivity and that tapping the icon opens it.